The AutoTest coroutine helpers `Until` and `TeleportNear` make every caller pass a timeout or a distance, even when the usual value is fine. Callers elsewhere in the test scenarios expect to leave these out. Without defaults those calls don't compile, and the scenarios can't run.

Right now `Until(cond, timeout)` polls `cond` each frame, adds up `Time.unscaledDeltaTime`, and stops once the condition holds or the time runs out. `TeleportNear(target, dist)` puts the bot `dist` away from the target, on whatever side it is already on. Both parameters are required. Some scenario code that calls these probably passes only the first argument, so it fails to compile.

I'll give the parameters optional defaults instead of adding overloads or touching every call site. That keeps explicit calls such as `Until(..., 10f)` unchanged and stays consistent with the `FloatNumber` scale parameter, which is also getting a default. The defaults will be a 5 second timeout and 3.5 m. Timing out still looks exactly like success, so callers must keep rechecking the condition afterwards. A test should confirm that bare calls compile and that `Until` returns after roughly 5 unscaled seconds when the condition never becomes true.